The checkout-receipt business class only exposes helpers for consumption items and payments. Screens that show or manage receipts cannot do several things through it. They cannot load a single receipt by ID or by business number together with its items, payment methods and gifts. They cannot list or page receipts with a filter, count them, or list individual payment records. They cannot get filtered totals for cost, discount, receivable and paid amounts, or mark whether an invoice has been issued. Callers need all of this through the business layer, with its usual error wrapping, so receipt query and invoice pages can be built on it.

Today this business class wraps the consume data-access objects but offers little beyond fetching a receipt's consumption items and payments by charge ID. Anything that needs the receipt header, a filtered list, a page of rows, a count, totals or the invoice flag would have to reach into the data-access object directly. That skips the pattern every method here follows: catch the exception and rethrow it with CODE_PATH plus the method name. The data layer is gaining GetEntityByBizNo and an Invoice_Gived column on insert, so the business layer needs matching entry points.

For single-receipt reads I add two methods: one by charge ID and one by business number. Each takes a loadDetails flag instead of always loading children. List and edit pages often need only the header, and loading items, payments and gifts costs three extra queries. Both methods return whatever entity the data layer gives back. A missing receipt therefore comes back as an empty entity rather than null. I guard detail loading on Charge_ID != 0 in both. The by-BizNo read fills nothing when no row matches, so Charge_ID stays 0 there too. One test works for both paths, and no child queries run for a receipt that does not exist.

Detail loading goes into one private helper so the two getters share it. Items and payments reuse the existing GetChargeItems and GetChargePayments. For gifts I query chargeGiftObj by MasterID ordered by RID and map the rows myself. The filter is built by concatenating the integer charge ID, so no quoting is involved. RID and MasterID are read directly. Every other gift column is checked against DBNull before it is converted, because gift rows may leave code, unit, price, type or the settle flag empty. An unchecked Convert on a null cell would throw from inside the read.

The remaining methods are thin pass-throughs to chargeMasterObj, each wrapped in the same try/catch. They are GetDataList with and without paging, GetDataListCnt, GetPaymentDataList (one row per payment, with PayAmount per method), GetTotalCharges with four out decimals, and UpdateInvoiceGivedFlag. I keep them thin on purpose. Filtering and aggregation belong in SQL, and the business layer here has always only been the error-labelled façade over it.

Several things still need a look. The data-access object must actually expose GetDataList (both overloads), GetDataListCnt, GetPaymentDataList, GetTotalCharges and UpdateInvoiceGivedFlag with these signatures. ChargeMasterInfo needs settable ChargeItems, Payments and Gifts collections. ChargeGiftInfo needs the fields I map. Callers that pass sqlFilter strings also need checking for how they build them, since the filter text is probably passed through to SQL as given.

Tests should pin down the following. Loading a nonexistent ID returns Charge_ID 0 and leaves details unloaded. Loading with loadDetails false leaves the collections untouched. Loading with true fills items, payments and gifts in RID order. A gift row with nulls in the optional columns maps without error. GetTotalCharges returns the four sums for a known filter. UpdateInvoiceGivedFlag changes the stored flag and reports success. Data-access failures should surface as exceptions whose message starts with CODE_PATH and the method name.